The ECU simulation host program opens tabs for CBCU and DMUX3, but there is no tab for the DMUX32 unit, so it cannot be exercised in the simulator. The DMUX32 plugin should load with its own instance configuration and appear alongside the others.

Right now Main builds the window and tabs, then creates each plugin with the shared configuration, localizer and formSamtec, plus an instance configuration loaded from its own XML file through Open. It passes each one to Show. CBCU and DMUX3 are wired this way. DMUX32 has no entry, so it never shows up. I'll follow the same pattern. I import the Vallario.ServiceTool.Plugin.DMUX32 namespace, then construct DMUX32 using DMUX32InstanceConfiguration.Load(Open("DMUX32.xml")) and show it right after dmux3, before application.Run. The constructor signature is probably the same as DMUX3's, but I need to confirm that in the plugin.

Nothing else in this file needs to change. Still, "DMUX32.xml" has to be present wherever Open looks, or startup will probably fail just as it would for a missing DMUX3.xml. I also need to check that the host project references the DMUX32 plugin assembly. To test it, I'll start the simulator and confirm a DMUX32 tab appears with its configuration loaded, and that the CBCU and DMUX3 tabs behave as before.